The tool groups have been reorganised into fewer, broader categories, and the code that builds the list of tool definitions for a request still asks for the old group names. That code needs to follow the new grouping so it compiles and picks the same tools as before: file and picker tools, memory tools, the Photoshop-style creative app tools, and the VS Code and CLI agent tools. No tool should be gained or lost for a request with the same intent, and the comments should use the new group names.

Right now the builder returns early for pure plugin-management requests. That path skips the file group and the 128 cap. Otherwise it checks group flags one by one. The Files flag adds FileTools and PickerTools, plus the 7-Zip tools when EnableAppsIntegration and SevenZipEnabled are both on. LongTermMemory is also gated by EnableLongTermMemory. Graphics needs EnableAppsIntegration and then the per-app toggles such as PhotoshopEnabled. Development adds VS Code tools behind the apps toggle and CLI agent tools behind EnableCliAgents alone. The ToolGroup enum is being reshaped. The classifier now builds its always-available set from ToolGroup.AlwaysOn and maps categories to System, Browser, Creative and Media in its fallback. So Files, LongTermMemory, Graphics and Development need their new names here: Core, Memory, Creative and Developer.

I am renaming the references rather than keeping obsolete aliases on the enum. Aliases would leave two names for one group and make the flag checks ambiguous to read. The settings gates stay exactly as they are. Only the flag each block tests changes, and the comments that name groups change with it: the early-return note, the picker note, and the 7-Zip note that now names Media or Creative.

One thing to check is that Core, Memory, Creative and Developer are single flags and not composites. HasFlag on a composite is true only when every bit is set, and that would quietly drop tools. The other callers of these old names, probably the UI or settings mapping, need the same treatment. Tests should pin down several things. Pickers appear only when Core is requested. Memory tools need both the flag and the setting. Creative tools need the apps toggle. CLI agent tools appear under Developer even with the apps toggle off. The plugin-management early return still ignores the requested groups.